The client's database sync has several reliability problems. If the database keeps throwing while we poll to confirm a save, the client spins forever instead of giving up. The multi-item confirmation poll stops as soon as one item is found, when it should wait until all of them are. Queued per-item updates can hit the wrong entry if the item list changes before they run. And in the bulk sync routine, items in one branch are never saved locally or re-enabled, so they stay disabled. Saves should finish or fail in bounded time, and every item should end up consistent.

The single-item save poll loops on `savecheck` and sets it back to true in its catch, so a persistently failing read never leaves the loop. The comment even says the 15 second limit is checked only after a successful read. I want the catch to apply the same limit, so `savecheck` stays true only while no more than 15 seconds have passed since `first`. The multi-item poll has the same catch problem. There I bound it by `Math.Min(15 * items.Count, 60)` seconds, which scales with the number of items but is capped at 60.

The multi-item poll also has a logic error in the empty for loop. It starts with `savecheck` true and continues while `savecheck` holds, assigning `!found[fc]`. So the first found item flips it to false and polling ends, even if later items are still missing. That is the opposite of the comment's intent. I reset `savecheck` to false before the loop and continue while it is false. The loop then stops at the first missing item and leaves `savecheck` true, and it ends false only if every entry of `found` is true. An empty `found` now yields false, which ends polling. That seems right.

The queued branch of the update captures `index` at enqueue time, but `Items` can be modified before the queue drains. I look the item up again by `Overview.ID` inside the lambda and skip the update if it is gone, rather than trusting the captured index or passing a possibly out-of-range value. `index` is still used on the immediate path, which I leave alone.

In the bulk sync routine, items that fail the condition guarding `fromdblist` currently fall through with no action, so they are never saved locally and `Model.IsEnabled` is never restored. I collect them into a separate list. I handle them after the `fromdblist` loop, with `ExecuteLocalSave` and re-enabling, but without `DeleteOnDatabase`, since they are not meant to be removed remotely. I still need to check what that branch's outer conditions mean so local save is really the right outcome. Tests should cover a database that always throws (the polls must terminate within their limits) and a multi-item save where only some items appear (polling must continue). They should also cover a queued update after an earlier item is removed, and bulk sync leaving fall-through items saved and enabled.